When the trigger-based module starts up, it auto-starts each available rule using the rule's own Id. The per-execution start in ExecuteRuleAndCommitResult uses the module Id instead. Startup should pass the module Id too, so both paths give the auto-starter the same environment.

Right now the startup loop walks Config?.Rules, keeps the rules whose RuleAutoStarter.IsAvailable is true, and calls StartModule on each. It builds the environment with AutoStarterEnvironment.Create(Vault, r.Id). The comment above it already points out that this differs from ExecuteRuleAndCommitResult, which passes the module Id. So an auto-starter gets a rule Id on the startup path and the module Id on the execution path. Anything it keys on that Id, such as lookups or dedup, probably behaves differently depending on which path ran.

I'll pass this.Id at startup so it matches the execution path, and rewrite the comment to say the two now agree. I'm not changing ExecuteRuleAndCommitResult to pass r.Id instead, because that path is the one described as the reference. I still need to check whether any auto-starter depends on receiving the rule Id at startup. A test should check that StartModule at startup gets an environment carrying the module Id, matching what an execution passes.